A library can be written to a file and read back, but once it is read back it is only half alive. Items such as antennas no longer report changes in their calibration-point tables, and those tables no longer know which item owns them. As a result, edits made after loading go unnoticed. After loading, a library and its tables should behave exactly like a freshly built one.

Today the antenna's constructor sets `_calibrationPoints.Parent = this` and hooks `CalibrationPoints_OnItemChanged`. Neither link survives a BinaryFormatter round trip. The event and parent wiring are probably marked not to be serialized, and deserialization never runs the constructor. So a loaded antenna has a table with no owner and no change notification. The cable, transmitter table, service table and measurement routine have the same pattern, and so does the library with its categories. I am moving the wiring into one private `LinkTable` method. The constructor calls it, and so does an `[OnDeserialized]` callback, which means both paths stay in step. I use `SetOwner(this)` instead of assigning `Parent` directly, to match the sibling classes. The other changed files show that this method is also used for categories and the other tables.

I am choosing the callback over a custom `ISerializable` implementation. The field set stays as it is, and the fix is a few lines per class. The same treatment has to be applied to the other table owners and to the library, where the standards need their limit tables re-set. A test should save and load a library holding an antenna, change a calibration point, and check two things: that the antenna raises its change event, and that the table's owner is that antenna.